The checkout form's code uses meaningless names for most of its state and several helpers: fields like PZoA0SHEjK, wXnAuWj6Ld, rnKAvtyLJQ and eYrAPcHXAT, and calls like e8WQpfZUNJTglTxrTXU or aaEyEcZYfKhbXJTKPS6(). To learn what each one holds or does, you have to trace its uses, which makes the discount, payment, tax and save logic slow to review and easy to get wrong. I want every one of these given a descriptive name that follows the form's existing member naming style, with the checkout behaving exactly as it does now.

Today the sale form keeps its running totals in fields with opaque names. There is an amount before discount, a discount, a goods amount, a quantity, a profit, tax, amount after tax, a tax type and the amount due. Alongside them sit the current member, the payment handler, the flow number of a held bill taken back, the memo, and the flow number and ID of the last saved sale. Only the comments on the declarations say which is which. The code that uses them reads poorly. The discount-rate guard in btnOK_Click, for example, checks that one unnamed field is not zero before dividing by it, and you cannot see that this is the total amount without looking up the declaration. Helpers are no better. Asking a yes/no question, opening the cash drawer, getting the data manager for the transaction, playing the OK sound and moving focus all go through unclear names.

The cause is simply the names. The logic itself is sound, so the fix is a rename and nothing more. I will use the m_ prefix with a type hint, matching members the form already has: m_dbMaLing, m_dbRound, m_dbTotalPoint and m_bFirstMaling. I could wrap the totals in a small struct or turn them into properties, but that would change how RecalcSaleTotals, CreateXmlSale and LoadCurrentBill touch them, and it would mix a behavior risk into what should be a mechanical change. The payment handler, the member and the helper methods get plain names that say what they are or do.

The rename has to keep each declaration exactly as it is apart from the name. The last flow number and last sale ID stay static, because Print depends on them surviving between sales. The held flow number and the memo still start as empty strings. The flag for whether a member can be set still defaults to true. The other fields keep their types too, including the goods-query table, the force-close flag, the scale weight and the batch combo item. I also need to confirm the new names don't collide with members the form or its base already has. MsgInformation and Print already exist, so I want to be sure no other question helper, drawer opener or focus helper is already declared with the same signature.

Other partial parts of the form must change at the same time. That includes the declarations block, the total recalculation, the bill loading and printing code, and the row handling that asks the purchase question. The helper methods are probably declared in yet another part, and those declarations need renaming along with every call site. Comments that name the old identifiers have to follow as well. One mentions where the inclusive tax is kept, and another explains which data manager result goes into BeginTrans and then into CommitTrans or RollbackTrans. Since this is C#, the compiler will catch any missed reference. Anything that looks members up by string, such as reflection or designer bindings, still needs a look.

The edge cases are the ones the logic already handles, and none of them should move. A zero total amount still stops the discount before the division. Cash is still stored net of change. Auto pay still sets the change to zero and shows the amount due in the cash box. The stored-value card is still capped at the member's balance. The drawer still opens before the save whenever there is cash or change.

Tests should pin down behavior, not names. The first case is 200 with 30 off, which gives a discount rate of 85. Next is 100.00 tendered on 86.50 due, which stores 86.50 cash and 13.50 change. Then 120 due, 50 cash and a balance of 40 should put 40 on the card and leave a shortfall of 30. After a successful checkout, a print should use the last saved sale's ID, and taking back a held bill should delete it afterward. The PosInfo built for a sale should match the old values field for field.